The tournament bowlers report in Prepare for Squad offers any tournament and any bowler. It should be limited to the tournament currently in session and to bowlers entered in a tournament. Otherwise users can pick choices that don't fit a squad-preparation report.

Right now the constructor builds a default TournamentFilter with no arguments and a BowlerFilter of type BowlerFilterType.Bowler. So the criteria tabs let users pick any tournament and any bowler. Divisions, events and squads are already hidden later because the query ignores them, but the tournament and bowler choices themselves aren't restricted. This report only makes sense for the tournament being run, so the filters should say that up front rather than leaving it to the user.

The filter constructors appear to take modes, as other reports are being set up with a primary mode plus a second mode. I'll pass TournamentFilterMode.TournamentInSession as the primary mode and TournamentFilterMode.None as the second. I'm assuming None turns off the other choice, since the entry fee summary report uses it that way. The bowler filter becomes BowlerFilterType.TournamentBowler. The hiding of divisions, events and squads stays as it is, and I'll extend the comment to cover the new restriction.

It still needs checking what happens when no tournament is in session. A test should confirm that only the in-session tournament is offered and that the bowler list holds only tournament bowlers.